Scatter mini-game requests go out without the machine's current bet: lines, bet id and bet feature value. The scatter pay table on the server is reckoned on that bet, so machines need a shared way to put the current bet on every scatter request.

Today MachineEnvironment holds BetManager, ServiceFacade and the other per-machine pieces, but nothing fills the bet fields of a scatter request. Each machine would have to copy LinesCount, BetId and TotalFeatureValue from the bet manager by hand. Slot263's wheel of fortune already sends those same values. I want one object on the environment that does this job. I build it in the constructor as new ScatterPayTableModifier(this), so any scatter game holding MachineEnvironment can reach it through ApiRequestHelper's set-up callback. I make its method virtual so a machine with an unusual pay table can override it, and I keep that logic off the environment class itself.

There is an edge case. The modifier reads _environment.BetManager when it is called, not when it is built. That matters because BetManager is a public field and may be assigned after construction, and the modifier must not capture it early. A test should check that a request built through ModifyScatterPayTable carries the bet manager's current LinesCount, BetId and TotalFeatureValue, and that it picks up a bet change made after the environment was constructed.